Holding the pedal keeps changing the car's acceleration without a limit. On touch input, accelerating forward has no accel-based upper cap, and reversing on either input has no floor. The car's speed can then run away. Acceleration should stop at the configured forward and backward maximums on every input path.

There are two input paths that change accel. In the touch path in gear 1, forward growth is limited only by the rpm test, rpm <= 40 + maxForwardAccel * 30. There is no check that accel < maxForwardAccel, and an existing comment says so outright. In gear 0 on both paths, reverse subtracts backwardAccel * Time.deltaTime * 30 whenever rpm >= -50, and nothing limits how negative accel can go. Since rpm lags accel, the rpm checks alone do not keep accel inside its bounds.

I'll add accel < maxForwardAccel to the forward condition, and accel > -maxBackwardAccel to both reverse conditions. I'll also drop the comment that described the missing check. This keeps the existing rpm guards and simply adds a limit, so the update may still overshoot by one step, which is acceptable. Clamping after the update would be tighter, but the mouse path already uses guard-style checks, so I'm matching that. A test should hold each pedal for many frames and confirm accel settles near the configured maximum in both directions.